When a basket component order fails, the failure is not reported against the basket run it belongs to. The failure goes unnoticed on screen even though the order was rejected. Failures should be matched to the same run that normal order replies reach, so users see rejected components.

HandleComponentEntrustResponse looks up basketEntrustinfoDic by batchNo. The comment says order replies look up that same map by request id. So the failure path uses a key the dictionary is not keyed on. The lookup usually misses and the failure is dropped silently. If a batch number happens to equal some other pending request id, the failure could land on the wrong run. The fix is to key the lookup on requestId, the same key used at registration and by order replies. I won't re-key the map by batch number. That would mean changing registration and the reply path too, and on a rejected order batchNo is probably not meaningful anyway.

The rest stays as it is. A failure still affects only the run currently selected on screen, and failures for other runs are still dropped. I should still check that every place that inserts into basketEntrustinfoDic uses the request id.

A test should register a basket run under a request id, then deliver a failure with that requestId and a different batchNo. It should assert that the run's BasketBatchEntrustInfo picks up the failure. A failure with an unknown requestId should change nothing.